Three behaviours of the mission list have no regression tests. Coming back from a battle should reopen the chapter that holds the mission just played, or the daily quests. Opening a chapter should scroll its pages to the current mission, or to the chapter's last page if that mission lies beyond it. Each row's reward icon, amount and scale should stay correct after visiting another chapter and returning. Without tests, a regression in any of these could ship unnoticed and show players the wrong chapter, page or reward.

These paths are easy to break. Returning from a battle depends on `RunTimeData.BattleToMission` and `RunTimeData.NumMission`. Paging is driven by `FocusOnMission.init` setting a `SpringPanel` target. The reward widgets on `CreateMissionPhaseButton` are reused, so state from one chapter could probably leak into the next. I'm not changing production code here, only recording how it behaves today, so each expectation must match what the screens currently produce.

For the return path I use a theory over three cases. A played index of 5 should reopen the chapter whose first row is titled "Mission 1". An index of 12 should reopen the one starting at "Mission 13". An index of -1 should give the "Daily Quest" list. Checking only row 0's `Label_title` is enough to tell which chapter opened. For paging, each page is 1680 units wide, so I assert a target x of -1680 times the page. The cases cover a mission inside book 0, a mission past book 0's end that clamps to page 11, a mission in book 1 landing on page 7, and book -1 falling back to page 0. The clamp case matters most, because an index past the end is exactly where an off-by-one would hide.

For the rewards, I open Book1, go Home, then open Book0, and check rows 0, 4 and 8. Those rows cover three reward kinds: coin with "500" at scale 0.6, jeton_gold with empty text at scale 1, and the card reward with empty text at scale 1. Checking text and scale on the same rows catches any stale number or scale left behind by the other chapter.